The plug-in has no way to show its About information. Users need a dialog with the product title and version, the supported host versions, a short description of what the tool does, and the copyright, website and support email. It must sit over the AutoCAD window that asks for it.

Right now AboutHelper is an empty sealed partial class. It has only a private constructor, so nothing can display product details. AppInfo already holds ProductTitle, ProductVersion, HostVersionRange, Copyright, WebsiteUrl and SupportEmail, and Messages holds MSG_progDescrp. I'll put these together into one text: title and version first, then the version range, the description, and the contact lines, with blank lines between the groups. I'll show it in a plain WinForms MessageBox with an information icon. A custom WPF window would be more work than a static About text needs.

Callers probably have only a raw window handle from the host, not a Form. So the method takes an IntPtr, and a small private IWin32Window wrapper passes that handle as the owner. The box then stays modal over the right window rather than floating loose. A zero handle should still show the box, just with no owner. The new code needs using directives for System and System.Windows.Forms. Whatever menu or button calls ShowAbout still needs a look. A test should check that the text holds every AppInfo field in that order.